The rings and stars placed along the glide path in the test host do nothing when the glider passes through them. They have trigger colliders but no behaviour, so flying a level never raises the ring count, star count or score, and a clean run can never win or earn trophies. Passing through a ring should count one ring and add 8 points, and passing through a star should count one star. The glider should be the only thing that collects them, and each should disappear once collected.

Today `Pickup` takes a name string and builds an object at a height along the straight glide line, then gives it a trigger `Collider` of the given radius. It is called with "huan" and "xinxin" for the glider's own references and for every level's `rings` and `stars` arrays, which are set on `canves` by reflection. Nothing on those objects reacts to a trigger, so `MyTool.huannum`, `MyTool.xinnum` and `MyTool.score` never move. That is why a glide cannot finish with a win.

I'll write two small MonoBehaviours, `huan` and `xinxin`. Each handles `OnTriggerEnter`, acts only when the other collider carries a `body`, bumps its counter (the ring also adds 8 to `score`), and destroys itself. The body check matters because pickups are triggers too and may sit close together, and only the glider should collect. I could keep the name parameter and attach the component by string lookup. Instead I'll make `Pickup` generic over the component type and take the object's name from `typeof(T).Name`. That way the name and the behaviour cannot drift apart, and every call site changes from a string to a type argument.

Tests should cover three things. A straight glide through level 0 should collect all 5 rings and both stars, end in `Game_suncc` with three trophies, and record progress. Tilting away should miss rings and end lost. Trophy bands should switch at their exact score edges.